The web service client proxy for the EPOS file import service has an asynchronous call for UpdateCallSys_HeadOffice that accepts only a company ID, a company name and an operation. That overload passes a user-state argument to a four-argument version, which is missing. Add the missing version so the async call can be invoked and its completion event is raised to subscribers, just like the proxy's other operations.

Today the three-argument UpdateCallSys_HeadOfficeAsync forwards to Me.UpdateCallSys_HeadOfficeAsync(lCompany_ID, szCompany_Name, eOperation, Nothing). Nothing in the class accepts the extra userState argument, so that call has no target. The companion file follows a fixed pattern for UpdatePosCmdStatus. A public overload takes userState. It sets a SendOrPostCallback field to a private completion handler the first time it runs, then calls InvokeAsync with the operation name and an argument array. The handler casts its argument to InvokeCompletedEventArgs and raises the Completed event only if someone is subscribed. I'll do the same for UpdateCallSys_HeadOffice and add the userState overload plus OnUpdateCallSys_HeadOfficeOperationCompleted. Hand-rolling a different async scheme would break the consistency of the proxy, so I'm not considering one.

The new code relies on three members I haven't checked yet: the UpdateCallSys_HeadOfficeOperationCompleted field, the UpdateCallSys_HeadOfficeCompleted event with its backing UpdateCallSys_HeadOfficeCompletedEvent, and the UpdateCallSys_HeadOfficeCompletedEventArgs type. They probably exist in the other partial, but I need to confirm that. A test should start the async call against a stubbed service with a userState value. It should check that the event fires with that same UserState and with the error or results passed through. It should also check that nothing is raised when no handler is attached.